In the export options panel, pressing Up or Down does not move focus between the panel's three inputs (the file box and the two checkboxes). Keyboard users need arrow keys to cycle focus through them, wrapping at each end, and a test should guard this.

The test host's Key helper only sends keystrokes to Grid. It builds a WM_KEYDOWN for Grid's handle, offers it to PreProcessMessage, and falls back to invoking WndProc. So I can't drive arrow keys on the export panel's controls. I'll give Key an optional target control that defaults to Grid. Existing grid tests keep working unchanged, and the same PreProcessMessage-then-WndProc path applies to any control, which matters if the panel handles arrows in preprocessing rather than in a key event.

In the export test, right after Show reopens the panel, I'll pin down one wrap and both middle steps. Up from checkBoxApplyFilterWhenExport lands on checkBoxMessagesAfterBufferOverrun. Down from there returns to the apply-filter box. Down from the apply-filter box wraps to the file box. That order is my inference from the intended cycle, so I need to check it against the panel's real layout. The panel's key handling itself still needs a look; the test only fixes the behaviour.